The real-time view panel builds its telemetry text and its link GPS text inside the control's update code. Its pattern buttons are wired there too. None of this is covered by tests. The only panel test checks that the selected RESERVE aircraft reads as a UAV with the right latitude and longitude, which says nothing about what the operator sees or triggers.

The GPS label also carries a fixed "<MAX98M,OFF" fragment that does not come from the link status, and it should go.

I want tests that pin down:
- the exact telemetry text: degrees, wrapped heading, rounding and ground speed;
- the GPS text, with and without standby;
- that pressing a pattern button really starts that pattern on the aircraft.

Today the panel's update method converts attitude from radians with 57.2958 and adds 360 to negative headings. It rounds N/E/D to three places and formats velocities with F3. It computes V from N and E only, and writes all of this straight into LabTlmTxt. The link branch formats LabGPS inline in the same way. The pattern buttons probably map their tag to a start-pattern call inside the view's code as well. None of this can be asserted without standing up the WPF controls, and that is why the existing test settles for checking the cast and the position.

I'll move the formatting into a static helper class in the RTView project that takes plain values: attitude vector, latitude, longitude, position and velocity, plus a TPLINK_SYS_STATUS for the GPS text. I'll add a trigger method that takes the button's tag and a UAVItem. The panel then just assigns the results. Testing through the real control would drag in a dispatcher and UI lifetime for what are pure string functions. Tags "3_1" to "3_9" start patterns 1 to 9 through UAVUtil.StartPattern. A null or unknown tag sends nothing. While moving the GPS text I'll drop the "<MAX98M,OFF" piece, so it reads state, optional ",Standby" when mcu_sleep_state is 1, then the satellite count.

The text test should pin the following:
- Roll of 1.0 rad shows 57.30.
- A heading of -π/2 wraps to 270.00.
- N of 1.23456 rounds to 1.235, while E of 2 and D of -12.5 print without padding, since Math.Round keeps default formatting.
- V for velocities 3 and 4 is 5.000, ignoring D.

These strings assume a '.' decimal separator under the current culture; that probably holds where the tests run, but it is worth keeping in mind. The GPS test covers both the plain and standby forms.

The trigger test has to respect the simulator. The aircraft runs a pattern only in the air, so the test waits for UavOperState.Connected, then arms. It takes off and waits for Airborne with no transaction in flight before triggering "3_4". It then expects aircraft.Pattern to become 4. Every wait shares one five-second deadline so a stuck step fails instead of hanging. The old cast to Component.UAV.UAV goes away, because the trigger works on the UAVItem that UAVAdmin.CurUav already returns.